Mod resource paths currently carry the mod's Assets folder name, as in res://modId/Assets/Icons/Sword.png. The game should instead ask for res://modId/Icons/Sword.png, with the bridge mapping that to the file under the mod's Assets folder. The test helpers and expectations should follow this shorter form so they match what the game actually requests.

Today AssetBridge.Resolve splits a res:// path into the mod directory and a relative part, then builds the file stem straight from those two pieces. That only works if the relative part already starts with "Assets/". So every reference has to spell out a folder that is internal to the mod layout. I want Resolve to insert "Assets" between the mod directory and the relative path itself. The game-facing path then becomes just the mod id followed by the path under Assets. The doc comment on AssetBridge should say that files live under the mod's Assets folder.

The test fixture's Res helper currently turns a mod-relative path like "Assets/Icons/x" straight into res://id/Assets/Icons/x. It should cut the "Assets/" prefix so it matches the new form, and I'll document that on the helper. This assumes every caller passes a path that starts with Assets/; callers probably need a check. The expectations in ModLoaderCoreTests for Owns and Resolve drop the Assets segment, and the PartMaterialPath expectation uses res://m/Rock.glb. The tests should pin down that Resolve maps the short form to the real file. They should also still reject a part name like "../x" and an Owns path that tries to climb out to another mod.